The recommend-list parser crashes when the ADStore root holds anything other than element children, such as comments, whitespace or text. Such nodes should be skipped, and a GameInfo should be built only for each real element, so that ordinary formatting or comments in the XML don't break loading.

The parser walks every node in root.ChildNodes under the ADStore root. For each one it builds a GameInfo by looping over root.ChildNodes[j].Attributes.Count. For non-element nodes such as comments or text, Attributes is null. That read then throws a null reference exception and aborts the whole parse. Any hand-edited XML with a comment or stray text between entries brings the list down. Whitespace nodes probably do too, depending on how the document is loaded.

The smallest fix is to skip any child whose Attributes is null before creating a GameInfo. The other option is to check NodeType == XmlNodeType.Element, which is stricter but says much the same. The null check guards exactly the dereference that fails. nNum still counts all children, so the loop bound stays as it is and only the body skips. I also need to update the summary so it says entries come from elements, not from every child. A test should feed an ADStore document with a comment and text mixed between entries. It should confirm there is no exception and that the GameInfo count matches the element count.